The mission and other-mode tests need a character at a specific level, with its tutorial already finished, standing in town before they start a mission from the town's mission list. The current town entry only covers a new character. Without this, those tests cannot reach missions through the real menus the way a player does.

Today the mission and guard tests skip the town. They join with a throwaway character and then call Application.LoadLevel directly, so the real path through the mission list and helper select never runs. To go through the menus, a test has to begin in town with a character that is high enough (level 5 for the first mission) and past the tutorial. The helper select and the list's level checks probably gate on exactly that. Changing the character after login would be wrong, because the client reads these values at join. So I set them up on the server first: a new account, AddChar with the level, and Tut set to 1006. Then I press m_joinBtn on the character select.

The helper waits up to 600 loops for the TownSceneMain to report ready. It then runs 30 more loops so the town settles, and returns userInfo. MissionTests and ModeTests will call it with distinct uids so their accounts don't collide. A test should pin that the join lands in a ready town and that StartFromList then reaches the mission scene.